Choosing a control valve or a shut-off valve on the valve selection screen does nothing today. Only safety valves go on to a next screen. Control valves should open their test menu, and shut-off valves should open the choice of valve size, so operators can test those valve types too.

SelectValve switches on the chosen c_enum.ValveType. Only SafetyValve sets nextForm, to form_explanation, which is the system instruction shown before the set-pressure test. Every other type leaves nextForm null, so the `if (nextForm != null)` guard skips opening anything and the screen just stays put. The new control-valve and shut-off-valve screens now exist, so the switch needs to reach them. ControlValve goes to form_controlvalvemenu. ShutoffValve goes to form_shutoffvalve_properties first, where the valve size is picked, rather than straight to form_shutoffvalvemenu. I keep the one switch and extend the summary comment to match.

Any type still without a case keeps falling through to null and stays silent. I also need to confirm that the properties form exists and leads on to the shut-off menu. A test should check that each of the three types opens the matching form, and that an unmapped type opens nothing.